When the win dialog offers an extra stage chance and the player declines it, the game can crash if the Replay button was never created. Declining should always close the offer and return the dialog to normal, whether or not Replay exists.

In WinDialog, mReplayButton is assigned only in the branch that builds the Replay button while mExtraStageChance is set, and the existing comment says so. When the decline callback in DispExtraStageChanceDialog runs, it clears mExtraStageChance and re-enables mNextButton. It then calls mReplayButton.SetButtonEnable(true) unconditionally and resets mState to STATE.MAIN. If no Replay button was built for this dialog, that call throws a null reference. That probably leaves the state never reset, so the dialog gets stuck.

The smallest correct fix is to guard that call. Re-enabling matters only for a button that exists. I considered always creating the button, but that would change the layout. I also updated the comment so it describes the guarded behavior. A test should decline the offer with no Replay button and confirm that the state returns to MAIN and Next is enabled. It should also decline with a Replay button present and confirm that Replay is re-enabled.